In the SendJoinSteamLobby prefix replacement, the local flag that stops the original from running is named `sentToJustLate`. It is set before anything is sent, and it is also set when the gate is closed and nothing is sent. The name misleads readers about what the flag guards. It should be renamed to describe the actual condition, with behaviour unchanged.

The prefix sets the flag to true just before the unlock, after the host, null-instance and photonView checks. The comment already says it marks the point from which the original must not run, even on an exception. The catch block returns the negation of the flag, so a failure after that point skips the original, and an earlier failure lets it run. The flag is also set on the path outside the menu with the gate closed, where nothing is unlocked or sent. So `sentToJustLate` wrongly suggests that something was sent to late joiners. What it really records is that this replacement has begun changing state. The comment above the declaration and the one in the catch both say exactly that.

Renaming it to `stateChanged` lines the name up with those comments. I keep the assignment point and the `return !flag` logic unchanged, so behaviour stays identical, and the rename is only local. No test should change. A test would still need to pin down that an exception after the flag is set returns false, and one before it returns true. A similar tidy-up of a loop variable elsewhere rides along.